The promotion tests put goods into the database with hand-written INSERT statements. Each test class does it its own way, and none of them goes through the path the server data really takes. A comment in the type 14–27 tests says this is because writing goods failed on a brand-new database. I want goods in every promotion test to load the way the server sends them, through one shared way of describing rows as "number,brand,unit price". That way the tests cover the real loading code, and a goods-writing regression on a fresh database would show up.

Today NewDb in the type 14–27 tests upgrades a fresh database with GenericBusiness().UpdateDatabase(). It then turns each "number,brand,unit price" string into a raw INSERT by swapping commas for quoted separators and passing it to Scalar. Its summary says GoodsBusiness.WriteGoods fails on a new file because it runs an empty command when no goods existed. The other promotion test classes have their own raw inserts too. The fixture's old AddGoods(goodsNo, brand) writes only number and brand, and the type 7 test writes G2 with only a unit price. So none of these tests goes through the writer that production uses, and each one leaves out different columns.

I want one fixture helper that all the classes share. AddGoods will take the same "number,brand,unit price" strings as params. It builds a Goods DataTable with Goods_No, Brand and a Decimal UnitPrice, and hands it to new GoodsBusiness().WriteGoods as a DataSet, which is how the server delivers goods. The price is parsed with the invariant culture so "199.9" reads the same on any machine. When there is no third field, the price becomes DBNull. GoodsColor, DictGoodsColor and GoodsLong go in as empty tables with just Goods_No, because the writer probably expects those companions. I still need to check exactly which tables it reads.

This only works if WriteGoods itself copes with a database that has no goods yet. The old comment describes that very failure, so I have to confirm the writer no longer issues an empty command in that case. If it still did, these tests would fail on it, and in a way that is the point. The tempting alternative is to keep the SQL insert and just share it between classes. That would hide the bug the comment talks about, so I reject it.

Edge cases. NewDb is sometimes called with no rows. I will only call AddGoods when rows.Length > 0, so a goods-free setup does not send a DataSet with an empty Goods table, which is the situation that broke before. A row like "G2,,199.9" gives an empty brand but still a price, which covers the type 7 case. Rows with only two fields, like "G1,B", get a null price, matching what the old two-argument helper wrote. The stale comment on NewDb goes, and its summary now just describes the rows.

Other callers must switch to the new form. The type 7 price test uses AddGoods("G2,,199.9"). The type 8 test folds its two calls into AddGoods("G1,B", "G2,B"), and the type 2 test uses AddGoods("G1,NIKE"). In this class, the type 22, 24 and 25 tests now pass an explicit empty string as a second argument to Apply. I probably need that to match how Apply is declared in the fixture, and I should check what that argument means before settling on "".

The tests should pin down that goods written through WriteGoods give the same promotion results as before. That means the type 22 tier split of 85, 42.5 and 42.5, the type 24 bundle share of 93.75 and 56.25 with G3 left at 30, and the type 25 half-price B item at 40. The type 7 test should confirm the unit price read back is 199.9, so that 0.75 times it still rounds to one digit as expected.